The Chargen RealTimeData data-service file, like several siblings in the module, carries using directives for namespaces it never uses: ToolsPool, Errorhandling, Error.Message, Inventur and its Specifications, Entities.BelnetorSQL and Entities.Report. These clutter the header, raise IDE warnings and hide the file's real dependencies. Clean up the imports so only what is needed remains, with no change in behaviour.

The data service's header imports a long list of belnetor namespaces. Among them, ToolsPool, Chargen.Errorhandling, Chargen.Error.Message, Chargen.Inventur, Inventur.Specifications, Entities.BelnetorSQL and Entities.Report probably supply no type the file actually references. What it appears to rely on are Entities, Properties, the Charge data containers, the RealTimeData helpers, the Renlarex namespaces and System, so those stay. Unused directives do no runtime harm. They do make it look as if the service depends on inventory, reporting and error-handling code, and that misleads anyone tracing dependencies. Before dropping each one I still need to confirm that no extension method or type name resolves only through it, because C# will not flag a call that silently rebinds to a different extension method or overload.

I am doing the same sweep across the sibling macro and container files. In one container the ChargenAnalysenEnum import becomes a using static, since it looks like a type and not a namespace. No new test is needed. The check that matters is a clean build with no new errors and no change in overload or extension-method resolution. The existing tests should then pass unchanged.